Entering a couple in the register page has three problems. When an entry is finalized, every pending entry in the database gets finalized, including other accounts' half-finished entries. When finalizing fails, the user gets no message and stray pending entry rows are left behind. And the type value read from the database ignores two of its seven columns, so it comes out wrong when those columns are set. Each entry should finalize only that account's own pending rows for that couple. A failure should be reported on the page and leave no leftovers. The type value should reflect every column.

In AddEntry, new dbentry rows are inserted with wfeedue=-1 as a "pending" marker. The finalize step then runs an UPDATE joining dbentry and dbheat, filtered only by uidht=uidheat and wfeedue=-1, and there are two variants depending on the branch. A second UPDATE then sets wfeedue=0 on anything still at -1. Neither statement looks at who owns the rows. So if two accounts register at the same moment, one request can stamp its wcno, fee values and fRun/fcheckin flags onto the other's pending rows. The fix is to narrow all three statements to dbentry.leown equal to the parsed AcctID, plus the current lidlead and lidfollow. I qualify the columns with dbentry in the joined updates, and keep the wfeedue=-1 marker, because this marker approach is how the code already tracks what it just inserted. Adding those same keys is the smallest change that keeps the rest of the flow as it is.

The catch block currently only calls WriteSystemLog. The user gets no feedback, and any rows still at wfeedue=-1 stay in the table. Later, the unscoped cleanup would have swept them up wrongly. Now that cleanup is scoped, nothing else will touch them. So on an exception I append the message to szMsg.Value and delete this couple's pending rows using the same three keys. Before that I clear cmd.Parameters, since the command may still hold parameters from the failed statement. This cleanup sits in its own try with an empty catch. If it fails, for example because AcctID does not parse or the connection is gone, the original error is still logged and shown instead of being replaced.

Separately, the nType computation earlier in the file reads GetInt16 at indices 0, 1, 2, 4 and 6 into 4-bit slots at shifts 0, 4, 8, 16 and 24. It skips indices 3 and 5, leaving the slots at 12 and 20 empty. That looks like an oversight, so I fill those slots the same way from GetInt16(3) and GetInt16(5). Anything that decodes nType probably needs a look to confirm it expects those slots to be populated.

Tests should cover two accounts each with pending entries: finalizing one must leave the other's wcno, fees and wfeedue untouched. A forced failure during finalize should leave no wfeedue=-1 rows for that couple and should put a message in szMsg. For nType, nonzero values in columns 3 and 5 should show up in bits 12 and 20.